Removing regions through the tree's search iterator can make the iteration skip the next entry stored in the same leaf. Separately, a search for an exact region can miss a region exactly equal to it. Iteration with removal should visit every match once, and exact matches should always be found.

The iterator's remove passes the captured lastNode, lastIndex and lastReturned to RTree.RemoveFromTree, but it leaves currentIndex alone. Removal probably compacts the leaf's entries, so every entry after lastIndex moves down one slot. If the cursor is still in that same leaf and past the removed slot, it now points one entry too far, and the element that slid into the freed position is never returned. So before removing, I decrement currentIndex when lastNode is currentNode and lastIndex is less than currentIndex. When the cursor has moved to another leaf, nothing shifts under it and I leave it as is. I still need to check whether condensing the tree after a removal can restructure currentNode.

For the non-intersect match, the code relies only on fuzzyEquals with the tolerance. That can probably reject a region that is exactly equal, for example one with infinite or special coordinates, or when the tolerance is unusual. Checking RTree.equals first and falling back to fuzzyEquals keeps the fuzzy behaviour and guarantees exact matches. Tests should remove entries while iterating over a leaf with several matches and assert that all of them are visited. They should also search for an exactly equal region, including one with infinite bounds.